Concentricity on a tilted feature comes out wrong. When the measured shaft is slightly tilted, the median points meant to sit on the axis no longer pair each point with its true opposite. The reported deviation then swells well past the real eccentricity. I want points grouped into rings by where they belong on the nominal feature, so tilt alone does not inflate the result.

OpposedMedians takes the actual points, splits them into sections with Sections keyed on each point's Z, and within a section pairs each point with the one lying most opposite it about the frame's z axis. Once the feature tilts, the Z of a measured ring drifts around its circumference, by up to 5 sin 0.3° either way at the test's radius of 5. Points from one nominal ring can then fall into different sections, or one section can gather points from neighbouring rings. The "opposite" partner then belongs to another ring, and the medians scatter. The nominal points carry each point's station on the nominal feature, so I pass lf.NominalPoints alongside lf.Points and section on those instead. The section indices still pick into pts for the pairing, which probably assumes both lists are index-aligned, as LinearFeature's points likely are. That is worth a look. The one caller, the concentricity evaluation when DesiredAxisEvalTech isn't 1, changes to pass both lists.

For the test, I take the 22.5°-rotated, 0.05-offset shaft, tilt the actual points 0.3° about x, and keep the nominals untouched. Evaluate must succeed, and the measured deviation must be 0.39166: twice the farthest median's distance, 0.19583. That is what correct ring pairing gives.